The inventory tests do not cover two skill-card flows in the card screen. The first is putting a card from the card list into a deck slot that already holds another card. The second is mixing six spare cards into one new card. Either flow could break without any test failing: the swap could leave the wrong card equipped, or the mix could charge the wrong gold or leave the wrong cards behind. I want an end-to-end test that drives the real UI against the local server. It should check that the swapped card lands in the chosen slot, and that a mix costs the expected gold, uses up six cards and returns exactly one card from the allowed set.

The existing tests in this class start a local server from a temporary state file and boot an account with a setup callback. They then click through UI paths by name and check game or account state, as the earlier test does with the seq values in Inventory._lstGoods. Nothing exercises the skill-card screen yet. So I want a new Fact that follows the same shape: a fresh temp directory, Tables.DataDir pointing at the repository's Resources/Data, and Server.Start wrapped in a using block.

For setup I give the account 16 cards with seq 10 through 25, all grade 1. The first ten take item ids 1 to 10. The last six take ids 1 to 6 again as spares. Seqs 10 to 18 go into EquippedSkills, which fills a nine-slot deck with nine different types. That leaves seq 19, the only card with id 10, outside the deck next to the six spares. After opening btn_skillcard, I find it in the right-hand grid by its active label "skill_name_10" and not by child index, so a change in sort order or hidden pooled rows won't break the test. I click it, then click SkillSlot_04, and assert that EquippedSkills[3] is 19. That pins down the zero-based slot mapping and the fact that the replacement really takes the slot.

For the mix I go to btn_tab_mix, pick the first mix-list item, press btn_auto, then btn_mix, and confirm the yes/no popup. The comment records what I expect from SkillCard_Mix_Prob 1: six cards of grades 1 to 5 for 300 gold, with one of ids 4, 5 or 6 coming back. I should check those table values against the data before relying on them. Calling NetworkManager.Instance.Disconnect_All before asserting probably makes sure the server round-trip has settled.

The assertions are that gold_value ends at 4700, which assumes the boot default is 5000 and still needs a look, and that the card count is 11 (16 minus six consumed plus one new). The last card's id must be in {4, 5, 6}. Because the result is random within that set, I assert membership and not a specific id. Auto-select need not skip equipped cards for the count and slot assertions to hold, since the count drops by six either way and the slot is checked before the mix.